Once a request to the admin server fails partway, for example when the reply is cut short and an IOException is thrown, every later call on the same client object fails too. The same happens for any call made after the request-code-1 call (shutDown), which leaves its connection open on purpose. The server answers only one request per connection, yet the client keeps reusing the old, used-up socket. Each request should start on a fresh connection whatever happened before, so that one error does not make the client object useless.

The client keeps one cached socket, along with its input and output streams. getOutputStream and getInputStream open it lazily, and closeSocket is what lets it go. Each request method writes its request code and arguments, reads a reply if it expects one, and then calls closeSocket. The request-code-1 method is different by design: it only writes the int 1 and never closes, so its connection stays cached. The server handles a single request per connection, so reusing any connection that is already cached is wrong.

That cached state goes stale in two ways. If writeInt, writeUTF or any read throws in the middle of a request, closeSocket never runs, and the broken socket stays in the fields. The next call then writes to that dead connection and fails as well. After the shutDown request, the next call also reuses a connection the server has already finished with. In both cases the client never recovers on its own.

I plan to add a private helper that closes any cached socket, swallows any exception from the close, and sets socket, inputStream and outputStream to null. Every request method calls it as its first statement, before getOutputStream. I considered wrapping each method body in try/finally around closeSocket instead. That would fix the failure path, but it touches every method more heavily, and it does nothing for shutDown, which must not close its own socket. Dropping the connection at the start of each request covers both cases in one place. Swallowing the close error matters because the socket being discarded is often the broken one, and a failure to close it should not stop the new request from going out. I want the helper to null the fields itself rather than go through closeSocket, so that nothing stale is left behind even if the close throws. Whether closeSocket clears the fields already probably deserves a look.

I need to check that getOutputStream and getInputStream really reopen when the fields are null, probably by testing socket for null, so that the next request builds a new connection with TCP_NODELAY set as before. On the first call, with nothing cached, the helper does nothing. shutDown also calls it first, so a socket that an earlier failure left cached is cleared before code 1 is written. Its own connection still stays cached afterwards, just as its comment says, until the next request discards it. The no-reply requests (105, 206, 502, 403) still call closeSocket at the end, and the reading requests still close after their reads, so normal success paths behave as before, with one extra null check. Concurrent use of one client object is not made any better by this change and stays out of scope.

The change covers every request method: namespace list, reset, disconnect, server total, user info, the handle queries 202 to 205, the data source and pool lists, and each read-only and read-write connection query or close. If any method is left out, it can still trip over a leftover socket, so I need to check that no request path writes without dropping first.

A test should run a fake server that accepts one request per connection. It should cut a reply short so that one call throws, then check that the next call succeeds on a newly accepted connection. It should also call shutDown and then getServerTotal, and check that the second call opens its own connection and gets the right value. Finally, it should check that a close failure on the old socket does not reach the caller.